The new harem hero popup shows skill bonuses wrongly when a skill's type code is above 100, which marks a percentage bonus. The attribute name lookup fails or is wrong, and the value shows as a raw number. The popup should show the correct attribute name and the value as a percentage.

Right now the loop that builds `funcDesc` casts every entry of `typeList` straight to `HaremDataCenter.HaremSkillType` and appends `valueList[i]` as a plain number. Type codes above 100 mark percentage bonuses, so the cast lands on a value that probably isn't a real enum member. `GetAttributeName` then can't resolve a sensible name, and the value shows as an integer instead of a percent. I'm handling this inline in the loop rather than changing `BuildSkillType`, because the lists it fills may serve other callers that rely on the raw codes. That still needs a look.

For codes greater than 100, I subtract 100 before the cast and format the value with `MUtils.GetPercentString`. Other codes keep the current cast and plain `ToString`. The test is strict greater-than, so exactly 100 stays flat. I should check that nothing legitimately uses code 100. A test should confirm a flat type renders unchanged, and that a type of 100 plus N shows N's attribute name with a percent value.